Today a guard buff puts a shield object under the fighter or enemy for as long as the buff lasts, whether or not anything hits it. It should work like the critical-hit effect instead: the shield shows under the target only when a hit is actually reduced by shield or guard, and it goes away shortly after. That way the shield marks the moment the protection takes part of a blow. The existing rule test needs updating to match.

Right now StatusEffectManager.Add checks for a GUARD_BUFF category and instantiates shieldPrefab or shieldEnemyPrefab as the effect's icon, parented to c.go. The icon stays until the effect is removed. So the shield reflects the buff existing, not the shield doing anything. BattleManager already has a timed effect for criticals: CriticalParticle waits 0.3 s, spawns the critical prefab under target.go, and destroys it 2 s later. I'll generalize that into a Particle(target, prefab) helper. Then the hit code can call it for criticals and also inside the shieldRate != 1 branch, choosing the player or enemy shield prefab. The guard branch in Add goes away, so Add only appends the effect.

In the rule test, the slime no longer needs a go assigned, because adding guard no longer touches c.go. The old asserts about "enemy shield" being parented under the slime, and being destroyed on Remove, no longer apply. The calc assertions on CalcShield, CalcDamageReduceByCp, TotalGuard and the ATK buff stay as they are.

The test now has to pin down the visible behaviour through a real battle. I'll start adventure 1 and wait for the fighter's go. Then I give the fighter a guard effect with EffectValue 1 and wait until a child named "shield" appears under the fighter. After that I run a few more frames and check it is gone. The checked name is probably the prefab's name once the clone suffix is handled; that still needs a look.